When a reward is animated as flying coin icons, the cash bar ends up short of the actual reward whenever the amount doesn't divide evenly by the number of icons. Every icon landing should add up to exactly the rewarded cash, so the displayed balance matches.

Right now each icon's sequence ends with a callback that calls AddCash(stepCash), so the total credited is stepCash times amoutOfIcons. stepCash is probably an integer division of cashToAdd by amoutOfIcons, which means the remainder (cashToAdd % amoutOfIcons) is silently lost. With a reward of, say, 10 over 3 icons, only 9 reaches the bar.

I'd rather spread the remainder across icons than dump it all on the last one. That way no single tick looks odd. Icons whose index i is below the remainder get stepCash + 1 and the rest get stepCash. I compute this per iteration into a local inside the loop so the lambda captures that iteration's value, not a shared variable. When the remainder is zero every icon gets stepCash, the same as today. I still need to check how stepCash and cashToAdd are computed elsewhere, and the case where cashToAdd is smaller than the icon count. A test should assert that the summed AddCash calls equal cashToAdd for both even and uneven splits.